When a target carrying the luck buff (BD_LUCK) is hit, the game crashes with a null reference whenever no magic is active. That happens on ordinary attacks, for example. Luck should apply normally in those cases, and the MG_L_EX_02 exclusion should still hold when that magic is in use.

The luck check asks whether the target's BuffDEBuffs contain BD_LUCK and then reads _currentMagic.ID to skip MG_L_EX_02. It never checks whether _currentMagic is null. On paths with no magic in play, which probably include plain attacks, _currentMagic is null. So once the buff lookup succeeds, reading .ID throws. Because of the && short-circuit, targets without luck never reach that read, which is why the crash only shows up against lucky targets. That makes it look intermittent.

The fix I want is a null guard inside the magic clause: a null _currentMagic counts as "not MG_L_EX_02", so luck applies and is consumed. I prefer this to skipping luck entirely when there's no magic. The comment only excludes MG_L_EX_02, and the "Samantha skill" note reads as intent rather than a rule. Tests should cover four cases: a lucky target with a null _currentMagic gets the truncated rate without throwing, MG_L_EX_02 still ignores luck, other magic still uses it, and a target without luck is unchanged. I still need to check other _currentMagic dereferences in this method for the same gap.